The admin licence settings page is out of step with the reworked licensing code. It still uses the old licence-type values and the old key-check call. It should show a trial server as "trial" and reject a made-up or blank licence name or key as invalid.

Right now the view-model builder decides the page is a trial by comparing license.Key.KeyType with LicenseType.Trial. The key check passes the trimmed name and key to _licenseDataProvider.CheckLicenseKey. The licensing code now describes keys with a KeyKind whose members are OpenSource for the trial and Licensed for a bought key. It also reads a name and key through LookupLicense, which returns the details or null. So I map the trial branch to KeyKind.OpenSource and switch the call to LookupLicense. I keep the existing null handling, so any rejected input still ends in LicenseCheckResult.InvalidLicenseKey. This is a rename at the call sites, not a change in behaviour, so the rest of each method stays as it is.

Blank or whitespace input is an edge case. The lookup returns null for it, and that falls into the same invalid result. I still need to confirm that the field behind _licenseDataProvider is the type exposing LookupLicense and that it is registered in the container. A test should pin down three things. GET /ui-api/license reports "trial" with a positive quantity. A made-up key, and also an empty name, gives "Invalid" from the check endpoint. Posting a made-up key fails and writes no settings file.